The deconsolidation step for a package stores the row check in a separate flag, then tests it twice: once to close the wait form when no rows come back, and again to run the printing work. The logic should read as one clear if/else so that every path closes the wait form exactly once and the code is easier to follow.

Right now, after SP_DesconsolidarWR runs through ExecSqlDirect, the code saves the result of GetRowData in a local hayDatos. It then runs two separate ifs: one for the negative case, which only closes the wait form, and one for the positive case, which creates the printSoapClient, does the printing work and closes the wait form at its end. The behaviour is fine, but the split checks and the extra flag make it easy to lose track of which path closes the wait form.

I'll drop the flag and the negative-case block. GetRowData goes straight into the if condition, and a trailing else holds CloseDefaultWaitForm. GetRowData is still evaluated once, so nothing changes if it has side effects. Behaviour should stay the same. A test should confirm that the wait form closes once both when the procedure returns rows and when it returns none.